The identifiers that name entity data kinds and mesh-parameter kinds in the preprocessor are being moved to one consistent naming scheme. Today the advanced FE mesh parameters view still registers under an old, irregular entity-data-type name, so it will not build against the renamed set. It also must not end up bound to the wrong entry: the view has to stay registered for the advanced mesh parameters collection. Its captions and tooltips should keep the same localized text, with the resource classes referred to the same way the boundary conditions view does.

The advanced mesh parameters view hands its base constructor EntityDataTypes.FEMeshParams_FEMeshAdvancedParams. That name is odd. It joins a parent and child name with an underscore, which none of the other keys do. The entity data types and related enums are being renamed so that each key reads like the collection it stands for. In the same pass, FEMeshTypeParamsView moves from FEMesh to FEMeshTypeParams, FEMeshExtrusionParamsView drops the T3d prefix, SpringTypesView moves from SpringTypes to SpringType, and BoundaryConditionsView moves to AmCondition. Once the old member is gone, this constructor stops compiling. So it has to point at the advanced-params key under its new name, FEMeshAdvancedParams.

I could keep the old member as an alias with the same value. That would avoid touching the views, but it would leave two names for one key, and the point of the rename is to end up with one. So I update the call site directly.

Most of the rest of the file reads localized strings as Localization.General.AssignGeometry, Localization.General.FinishAssigning, Localization.General.RestoreView and Localization.FEMeshParameters.Show*Params. They are bound relative to the enclosing AtenaStudio.Preprocessor.UserInterface namespace. BoundaryConditionsView already writes AtenaStudio.Localization in full. I am spelling every reference here the same way so the strings do not depend on how the name resolves inside the Preprocessor namespaces. That matters if a Localization namespace or type ever becomes reachable there. I expect no change in behaviour, only the same strings reached explicitly. A using alias at the top would also work, but it would hide the qualification in one place and differ from the boundary conditions view. FEMeshTypeParamsView still uses the short form; I am leaving that as it is for now.

Everything else stays as it is. The show buttons still carry FEMeshParamsType.Advanced, and I keep that value. The assign button's Tag is still a Tuple<string, string>. Instance_StartAssigningChanged and Instance_FinishAssigningChanged only swap Item1, the caption, and copy Item2 from the current Tag with an "as" cast. That cast would throw a NullReferenceException if the Tag were ever not a tuple, and the constructor is what guarantees it is one. Qualifying the caption source does not affect that order. The toggle logic in the show handler, with its per-kind HasFlag checks and the All branch checked last, is also untouched.

Other code may still use the old names. The XAML for this view, any switch over EntityDataTypes that maps keys to collections, and anything serialised by enum name all need a look. If the enum is ever persisted by name, a project saved under FEMeshParams_FEMeshAdvancedParams would not load under the new one. I want to confirm whether that applies before I finish. The remaining views that change alongside this one need the same treatment.

For tests, the first check is that the build succeeds. After that, a test should construct the view and check that the base receives the advanced-params key, not the type-params or extrusion key. That check matters because these names are now close enough to mix up. It should also check that the assign button's Tag caption starts as the AssignGeometry string. The caption should change to FinishAssigning when assigning starts and back to AssignGeometry when it finishes, with Item2 kept both times. Finally, it should check that the show buttons' tooltips and the show-all content match the FEMeshParameters resources before and after a show-and-restore round trip.